The routine that queues AI trial program messages no longer builds against the reworked message-queue API. The responder's queue call, the response's error code check and the request-result type it reads have all changed shape. It should compile again and behave as before: try each candidate message, log and skip any that fail to queue, and stop once one is accepted.

Right now the loop builds a `QueueMessageCommand.MessageQueueRequest` for each trial message. It calls `RequestResponder.GetInstance().QueueMessageAsync` with only the JSON payload. It treats the response as failed when it is null or its `ErrorCode` differs from `ResponseErrorCode.Success`. Otherwise it parses the payload with a standalone `MessageRequestResult` and returns when the result equals `RequestProcessResult.Allow`. The queue API has probably been reshaped elsewhere. `QueueMessageAsync` now probably takes two more parameters, and the result type and its enum are probably nested in `QueueMessageCommand`. So these references no longer resolve.

I'll change the call sites and keep the control flow as it is. The second argument is probably optional context, so I'll pass null, since this path has none. I'll pass `CancellationToken.None` because the method has no token to pass on. I'll compare `ErrorCode` with 0, on the assumption that 0 is the success code. That needs checking against the responder, because a wrong value would skip every message. The accepted case becomes `QueueMessageCommand.Result.Success`. I still need to confirm that this value means the same as the old `Allow`, or the early return would fire at the wrong time. The comment that mentions "Allow" may then be out of date. A test should cover three cases: a response with a nonzero error code moves on to the next message, a success result stops the loop, and a non-success result keeps iterating.